The billing history page, like several other pages, refers to shared helpers by bare name: the security lookup (`Security`) and the scalar query helper (`gf_ExecuteQueryScalar`). Those bare names are becoming ambiguous or no longer resolve on their own, so these pages can fail to build or can bind to the wrong member. Each reference should point clearly at the intended helper, and behaviour should stay exactly as it is today.

Today the page's load handler fills Session("ProjectSec") through `Security.gf_getSecurity(Security.SecModules.Projects)` when the session value is empty. It then checks flag 77 to decide about finalize/edit. It also records the page view with `Security.SecModules.BillingPayments`. Later, when building the client email string, it calls `gf_ExecuteQueryScalar` with no qualifier to fetch the project name. The bare `Security` name is probably now ambiguous, likely clashing with a framework `Security` namespace or another type. The unqualified query helper may likewise collide with, or no longer be found through, an implicit module import. I'll qualify these as `LorleNia.Security` and `mdlData.gf_ExecuteQueryScalar`, matching what the sibling billing, contact and checklist pages do.

I'm choosing full qualification over an Imports alias at the file top or renaming the helpers. It is explicit at each call site and matches the pattern across the other pages. It also leaves the helpers' own signatures and callers elsewhere alone. The SQL, the session keys, the flag index and the email string format stay as they are. Other pages with the same bare references will need the same treatment, so a project-wide search is still worth doing. Verification is mostly that the project compiles. A quick check should confirm that the history page still loads with the same security flags and still builds the invoice email text with the project name.